The workflow summary names the target screen inconsistently. After duplicating and deleting "Filmaften", the remaining workflow reads "Åbn Cartridge på LG TV → Tænd Stue-TV · HDMI 1". The app step shows what looks like the TV's generic name, while the power step uses the name the user gave it. Both steps should refer to the screen as "Stue-TV", so users can tell which display a workflow targets.

In KitButtonsTests, the duplicate/delete scenario currently expects the leftover workflow's Description to read "Åbn Cartridge på LG TV → Tænd Stue-TV · HDMI 1". The launch-app step and the power step describe the same display differently. "LG TV" is probably a manufacturer or model label rather than the user's chosen name. The description-building code probably needs to look up the screen's friendly name for the app step the same way the power step already does. I still need to check where that text is produced. The test should pin "Åbn Cartridge på Stue-TV → Tænd Stue-TV · HDMI 1" exactly, so the two steps are required to agree.

While in this file, I'm fixing the history assertion. It compares against model.History projected to (Title, Failed) and then sorted with OrderBy(item => item.Title). The sort puts "Computeren gik i slumretilstand" before "Kunne ikke finde den valgte skærm", but the expected array lists them the other way round. It never matches the sorted sequence. I'll put the expected entries in sorted order and keep the same Failed flags, false and true.